Several of the EtherCAT command wrappers build their argument headers incompletely. Some parameters, such as the FMMU index, the sync-manager number and the PDI status byte on the sync-manager input and output calls, never get a direction or a byte length. They probably go over the interface with the wrong size or direction. The PDO get/set calls size their PDO argument from a value that does not match the packed PDO record. Every parameter of these calls should carry the correct direction and byte size, so that the native side sees the arguments it expects and PDO data fills the whole record.

Each command class here initialises its parameters in its constructor by setting a Head's Dir and Length. Dir is one of InterfaceConfig.eDataDir d_in, d_out or d_ret, and Length is a byte count. Most heads follow this pattern, but some are skipped. In one class, fmmu_Head is never set, although smid_Head and slidx_Head next to it are. In another, smNum_Data is zeroed but smNum_Head gets no Dir or Length. In the sync-manager input setter, iFMMUIdx_Head and iPDIStatusByte_Head are left alone. In the matching getter, oFMMUIdx_Head and oPDIStatusByte_Head are left alone too. Those heads keep whatever default they start with, which is probably a length of zero and the enum's first direction. Then the argument is probably dropped or misdirected when the call is marshalled.

The fix for the missing heads is to give each one the same treatment its neighbours get. The FMMU index and the sync-manager number are 4 bytes, like the other index parameters around them. The PDI status byte is 1 byte, like the control byte and the type byte. In the setter, the new heads are d_in. In the getter, the FMMU index and PDI status byte are d_out, to match oStartAddr_Head, oDefSize_Head and oControlByte_Head. I am placing each one next to the parameter it belongs beside in the argument sequence. I still want to check that the declared order of the heads, and not the order they are set in, is what drives marshalling. If the declared order drives it, the placement is only for readability.

The PDO classes have a separate problem. iPDO_Head.Length and oPDO_Head.Length are currently set from iPDO_Head.Sizeof and oPDO_Head.Sizeof. The comment says this follows the PDO type's size, but the expression reads Sizeof off the head object itself. That most likely reports the head's own size, not the size of the SlavePDO payload. The payload is an Int32 followed by a UInt16, so its packed size is 6 bytes. In the getter, a wrong length means the reply does not fill the whole structure.

I could compute the size from the SlavePDO type with a marshalling size query. But with default packing, the runtime would probably pad an Int32 + UInt16 struct to 8 bytes, which would be wrong in a different way. The code already handles SlaveEntry by giving a fixed packed size through SlaveEntry.Sizeof. So I am using the literal 6 and writing a comment that spells out the Int32 + UInt16 layout, to match that convention. If SlavePDO ever gains a field, both the comment and the number need updating. The comment should make that obvious.

Nothing outside these constructors should need to change, as long as the head fields are already declared. Setting Dir and Length on a field that does not exist would not compile, so I need to confirm the declarations are in place. I also want to look at whether anything reads these heads' lengths when laying out the buffer. If some code adds the lengths up to size a buffer, its totals will grow, and that growth is intended.

For tests, I would construct each affected command object and check every head's Dir and Length against the values above. That check should cover the previously missing ones: 4 for the FMMU and sync-manager indices and 1 for the PDI status byte. I would also check that the PDO input and output heads report 6. A round-trip test would help too: set a SlavePDO and read it back, then verify that both the Int32 and the UInt16 fields survive intact. That confirms the whole 6-byte record moves in each direction.